Several test classes each carry their own copy of the same reflection helpers: one that invokes a private method on an object, and one that clicks a toolbar button handler of the main window and returns the child form it opens. The copies differ slightly in style, since one finds the method via typeof(FrmAlbeVex) with non-public instance flags and others go through the object's own type. Keeping them in sync is tedious and easy to get wrong. I want one shared way to invoke a handler and open a child form, so every test opens forms identically and there is one place to fix.

Right now this test class defines a private static Call that looks up a method by name with the Any flags and invokes it, and an instance Open(click, field) that calls the click handler with null and EventArgs.Empty, then reads the form out of a private field on main. Another test class has its own Open that goes through typeof(FrmAlbeVex) with non-public instance binding, and a third class has yet another Call. The duplication comes from each class growing its own helpers. The shared helper class already exposes Field and Click as internal statics, so that is the natural home.

I'm moving Call and Open into that shared static helper. Because it is static, Open can't close over each test's main field any more. So it takes the FrmAlbeVex explicitly, and every call site becomes Open(main, "tsBtn24h_Click", "_f24h") and similar. The shared Call binds Public | NonPublic | Instance, which covers the private handlers. Here I drop the local Call and Open. In the other files I drop the local Open or Call and update their call sites too. The local Field and Get helpers stay as they are, and Open itself reads the form through the shared Field. I should check that no remaining local Call use in the third file depends on static method binding, since the shared one only searches instance members.

Behaviour shouldn't change. The handler still receives null as sender and EventArgs.Empty, and the form still comes from the same private field. The existing tests are the check: the 24h update, logging, tables, and chart-label tests must still open their forms and pass. If a handler name doesn't resolve, GetMethod returns null and the call fails with a null reference, the same as before.